The background worker on this form is called scanWorker, and its handlers are OnScanDoWork, OnScanProgressChanged and OnScanCompleted. The operation it runs is a burn, though, and the comment about cancellation also speaks of stopping "a running scan". Anyone reading the layout code or debugging the worker gets a misleading picture of what the thread is for. The worker, its event handlers and the comments around them should use "burn" so the code describes what it actually does. No behaviour should change.

In BuildLayout, scanWorker is created as a BackgroundWorker and set to report progress and to support cancellation. Its DoWork, ProgressChanged and RunWorkerCompleted events are wired to OnScanDoWork, OnScanProgressChanged and OnScanCompleted. The comments explain that cancellation support is needed so CancelAsync does not throw InvalidOperationException. They also say the DoWork handler runs on a thread-pool thread and must not touch controls. All of that stays correct. Only the vocabulary is wrong: the work is a burn, so scanWorker and the "scan" wording point readers toward the wrong thing.

I am doing a straight rename and not adding a comment like "scan actually means burn". A clarifying comment would leave every call site and handler name still misleading. I will rename the field to burnWorker and the handlers to OnBurnDoWork, OnBurnProgressChanged and OnBurnCompleted, and change the comments to match. The two property settings and the three event hookups stay exactly as they are, just under the new names. The separate `worker` field and the other controls are left alone.

Other files have to follow. The field declaration, which is probably in the same partial class's designer section, must become burnWorker. The three handler methods must be renamed where they are defined. Every call to RunWorkerAsync, CancelAsync, ReportProgress or IsBusy on the old field needs updating, and so does any check of CancellationPending inside the DoWork body. If anything still refers to the old names, the build fails, and that is the main safety net. A test, or at least a manual run, should confirm that starting a burn still reports progress. It should also confirm that cancelling mid-burn still completes through the renamed completion handler without throwing.